The fields that hold what UrlRowAnalyzer reads from a grid row have names that misdescribe their contents. The numeric id in cell 0 is called ResultFor, and the text in cell 2, which is a keyword, is called ResultKind. Anyone reading or extending the analyzer has to guess what these values mean. The names, and the constructor comment, should say plainly that they are the URL's id and the keyword.

Right now the constructor reads three cells from the DataGridView row on the constructing thread: cell 0 is converted to an int and stored in ResultFor, cell 1 becomes URL, and cell 2 is stored as a string in ResultKind. DoWork later passes these values into AnalyzeDocument alongside the fetched HTML. The names ResultFor and ResultKind say nothing about what the cells hold. What they hold is an identifier for the URL row and a keyword to analyze against. I'll rename them to UrlId and Keyword and update the comment that lists the expected cell contents, so the next reader isn't misled.

Both fields are private to this class. The only uses are the declarations, the constructor assignments, and the AnalyzeDocument call, so nothing outside the file has to change. AnalyzeDocument's own parameter names probably still use the old vocabulary, and I'll check that separately. The defaults of -1 and an empty string, and the behavior of throwing when cell 1 or cell 2 is null, stay as they are. Because this is purely a rename, existing behavior should hold: a row with an id, a URL and a keyword still yields a document built with those same three values.